In the handler that reacts when a join-type rule parameter changes (FreeEndType, ruleLeftWallEndType, ruleTJoinType, ruleVJoinType), the custom-join result is stored in a local called `val`. That name says nothing about what it holds, so the visibility calls that depend on it are hard to read. Rename it so it reads as "is this a custom join". Behaviour must stay exactly the same.

When one of the four join-type rows changes, the branch calls IsCustomJoin(rp) and keeps the result in `val`. That one boolean drives several things. It shows or hides "customJoinRuleParameter". Its negation hides or shows the parameters starting with "LNonRotatableType" and "CommonTypeInfoBase". It is also the first argument to SetLinkToWallVisibility, next to the V-join flag taken from rp.Name. A reader has to look back at the assignment to learn that `val` means "custom join", and the `!val` calls are especially easy to misread.

I'll rename it to `isCustomJoin` and update all five uses in this block. I'm only renaming, not extracting a helper, so the change stays small. The "ruleMaterial" call passes a literal false and doesn't use the flag, so it doesn't change. The name is local to this block, so nothing else in the file or project needs to change. No new test is needed. Any existing check on visibility after a join-type change should pass unchanged.